Disposing this page throws a NullReferenceException if Page_Load never ran, for example when the page is torn down early or load fails partway. Dispose unconditionally detaches handlers from the VCG configuration and injection interfaces and releases them, assuming both are set. Dispose should finish cleanly in that case, so the real error is not hidden and base disposal still runs.

Today Dispose always does the same interface cleanup, whether or not disposing is true. It unhooks m_vcgConfigurationTx_NotifyObjectChanged and m_vcgInjection_NotifyObjectChanged from the two instrument interfaces, then calls InstrumentInterface.Release on each. The doc comment says these fields "must already be set" because Page_Load assigns them. That assumption fails whenever Dispose runs before Page_Load, or after Page_Load throws partway. In that case the first event unsubscription dereferences null and throws. The remaining cleanup is skipped, including m_dynamicPanel.Dispose and base.Dispose.

I'll guard each field on its own with a null check, covering both the unsubscription and the Release call. I'm not wrapping everything in one try/catch, because that could swallow real failures. Per-field checks also handle the partial case where only m_vcgConfigurationTx got assigned: that one is still released. Whether Release itself tolerates null probably needs a look, but guarding at the call site avoids depending on it. I'll update the comment to say unset fields are skipped. m_dynamicPanel stays as it is. A test should dispose a page that was never loaded and expect no exception, and a loaded page should still have both handlers detached and both interfaces released.